The filter, sort and group controls go wrong when their DomainDataSource is swapped. After the change, the field-name drop-down still lists the old source's fields, and setting the source to null throws instead of clearing the working copy. The editors also choose the field-name list or the operator list by each column's current visual position, so a user who drags columns around gets the wrong list. Each control should follow its current source, empty its copy when the source is cleared, and pick editors by template column.

In the DataFilter property-changed handler I copy the new source's FilterDescriptors but never touch `_ListOfPropertyPathNames`. That getter fills the cache only while it is null, so the first source's fields stay in it permanently. The handler also dereferences `DomainDataSource.FilterDescriptors` with no null check, so clearing the source fails. My fix is to null the cache in that handler, so the next read rebuilds it from whatever source is current, and to pass null to `GetCopyFilterDescriptors` when there is no source. That way of resetting the cache is simpler than reworking the lazy getter. I am assuming the helper returns an empty collection for null, and that needs confirming. The cache comments get updated to describe the new lifetime. The sort and group controls have the same pattern, so they get the same reset and null guard with `SetCopySortDescriptors` and `SetCopyGroupDescriptors`.

`OnDataGridFilterPreparingCellForEdit` switches on `e.Column.DisplayIndex`, which changes when the user reorders columns. Column 0 should get the field-name editor and column 1 the operator editor according to the template. Switching on `dgFilter.Columns.IndexOf(e.Column)` keys this to declared order, and the sort and group grids get the same change. A test should set sources on all three controls, set each source to null, and assert that every working collection is empty.